Every RPC response handler in the protocol client stores the error text from a failed call (status 255) in a local named `exceptionMessage1`. The trailing "1" has no meaning, since there is only one such variable per case, and it reads like a leftover from an automated rename. That makes the generated-looking handlers harder to read and review. I want these locals to have a plain, descriptive name, and I want the same tidy-up everywhere the pattern appears, including the sync handler. Runtime behaviour must stay exactly the same.

Each response handler reads a status byte and switches on it. In the 255 branch it reads a string from the reader `r`, stores it in `exceptionMessage1`, and passes it to `_FindRpc<T>(id)._Fail(new Igor.UnknownRemoteException(...))`. This happens for `Rpc_JoinRoom`, `Rpc_CreateRoom`, `Rpc_GetRoomList`, `Rpc_GetData`, `Rpc_GetValue` and `Rpc_GetPlayers`, and `Rpc_Sync` in another file uses the same shape. The numeric suffix serves no purpose. There is no `exceptionMessage` it needs to be told apart from, so it is only noise.

I plan to rename the local to `exceptionMessage` in every 255 branch and change nothing else. I considered inlining `r.ReadString()` straight into the exception constructor and dropping the local, but a named local makes the wire read explicit and easier to step through in a debugger, so I'm keeping it. I'm also leaving the switch structure and the `_FindRpc` lookups alone. This is a naming cleanup, not a refactor. The work belongs with the other small readability fixes going in at the same time: removing the redundant `(object)0` casts in `RpcHelper`, removing the single-use `tmp1` temporaries in `GameFunctions`, and simplifying the path concatenation in `SharingTS`.

One edge case matters. C# scopes a local declared in a case section to the whole switch block, not just that case. If any of these switches has another case that also declares `exceptionMessage`, the rename would stop compiling. Going by the case bodies I'm touching, the other branches declare things like `isSuccess`, `failReason`, `roomId`, `rooms`, `data`, `value` and `players`. None of those collide, but the compiler will confirm this for every handler. I also need to make sure no other case in these methods refers to `exceptionMessage1`, and I should grep the project for any remaining uses of that name.

Behaviour should not change at all. The same string is read in the same order and wrapped in the same exception type. Building the project is the main check. Beyond that, a useful test sends a response with status 255 and a known message through one of these handlers. It should check that the matching pending RPC fails with `Igor.UnknownRemoteException` carrying exactly that message, and that the reader ends up in the same position afterwards, so that later responses still parse correctly.